In the timed-destroy platform script, the guard flag has the vague name `can`, so readers can't tell what it permits without tracing every use. It should be renamed to say that it gates starting the destroy timer, with behaviour left exactly as it is.

Today `can` is set true in `Start`, checked and cleared in `StartTimer` so that repeated calls don't restart the cycle, and set true again in the reset routine. That routine also re-enables the collider, clears the Animator's "Go" bool, hides the particle and re-enables the SpriteRenderer. The comment above the check has to explain what the flag means, which suggests the name isn't doing that job. Renaming it to `canStart` states what it guards: whether `StartTimer` may begin a new cycle. I'd rather do that than add more comments. It's a private field with no serialization attribute, so no inspector data or other class depends on the name.

I'll update every use together: the declaration, the initialization in `Start`, the check and clear in `StartTimer`, and the reset. The comment changes to match the new name. No logic changes, so the ordering and edge cases stay as they are, including calls to `StartTimer` before the reset. A test only needs to confirm that a second `StartTimer` call before respawn is still ignored and that the timer starts again after the reset.